On Mono, clicking the docked menu bar does not reliably raise MainMenuShown. The click-point check gives wrong results because the reported position is not in the form's coordinates. Menu-open handling should behave the same on Mono as on Windows, firing only for clicks inside the top dock area.

In the handler, when the low word of WParam equals WM_LBUTTONDOWN, the code builds the click point by reading x from the low word of LParam and y from the high word, sign-extending both. It then treats that as a client point of the form and tests it against the top dock area. On Mono, LParam holds the point in the clicked child control's own coordinates, not the form's. A click on the menu strip therefore yields a point near that control's origin, and the dock-area test fails or matches wrongly.

I could convert the LParam point through the child control, but which child was hit is not to hand at this point. It is simpler to take the cursor position with MousePosition and map it into the form via PointToClient. Those screen coordinates do not depend on how LParam was packed. The cost is a slight chance that the pointer has moved since the message was sent, which is fine for a click. A test should check that a click on the docked menu raises MainMenuShown, and that clicks elsewhere or on a floating menu raise nothing.